In the full-length run check, the FO temperature is compared against a fixed 60 °C, but the result message quotes maxtemp as the spec limit. When maxtemp is not 60, the verdict and the message disagree. The check should be judged against the same limit the message reports.

In the branch for a full-length run, the code takes dmaxtemp, the highest value in itempvalues. It then tests dmaxtemp <= 60. If that holds, it records TestResult.NotExecutedFullRun and writes a description saying the spec limit is "< maxtemp °C". So the 60 is hard-coded while the reported limit comes from maxtemp. Any configuration where maxtemp differs from 60 produces a pass or fail against one number and a message quoting another. The fix is to compare against maxtemp directly.

I'm keeping the <= comparison as it is, even though the message text says "<". Changing the boundary behaviour belongs in a separate decision. The message itself needs no change. A test should set maxtemp to something other than 60 and pin down three cases: a dmaxtemp between 60 and maxtemp, one above maxtemp, and one exactly equal to maxtemp. The first case, and the third when maxtemp is above 60, are where the old and new verdicts differ. The other branches of this method probably still need a look for the same kind of hard-coded limit.